The LG equipment project does not build cleanly. Inside the NORRIRA.Equipment.LG namespace there is also a class called LG, so references written as "LG.AT.…" (and similar partly qualified names such as "Equipment.AT.…" or "AT.Identity…") are not resolving to the types they were meant to reach. The AT supervisor for LG devices is one of the places affected. I want these references to resolve unambiguously to the LG AT handler types, so the project compiles. The supervisor should behave exactly as before: it creates, validates and hands out LG AT handlers.

LGAtSupervisor derives from AtPortSupervisor, parameterised on LgAtHandler and SerialPortLayer. It keeps a Type in m_atHandlerType. The AtHandlerType setter accepts a new type only if typeof(LG.AT.LgAtHandler).IsAssignableFrom(value). CreateAtHandler builds an instance with Activator.CreateInstance(AtHandlerType, portLayer) and casts it back, logging an error when that yields null. UseAtHandler<T> and UseAtHandlerAsync<T> are constrained to LgAtHandler and set AtHandlerType to typeof(T) before delegating to the base class. Every one of these spots spells the handler as LG.AT.LgAtHandler.

The trouble is name lookup. The code sits in namespace NORRIRA.Equipment.LG, and that namespace declares a class named LG (the Framework.Equipment subclass). When the compiler sees "LG", it probably finds that class first, then looks for a member AT inside it and fails. The handler really lives in the NORRIRA.Equipment.LG.AT namespace. From inside NORRIRA.Equipment.LG, plain "AT" reaches that child namespace before an outer NORRIRA.Equipment.AT. So AT.LgAtHandler is the shortest correct spelling here.

I could write global::NORRIRA.Equipment.LG.AT.LgAtHandler everywhere, or add a using alias. Both work, but the first is noisy and the second adds indirection for a single type. Renaming the LG class would be the root fix, but it is public and used elsewhere, which is far too broad for this. The same shadowing hits other files. OnAtFrame needs the fully qualified NORRIRA.Equipment.AT.Frame. LGChannelDescriptor's AT.Identity.LgEquipment now binds to the LG child namespace instead of the one it meant, so it needs a different identity reference. The Resources aliases in several files are probably part of the same cleanup, and I still need to check any other file in this namespace that writes "LG." or "AT." expecting the outer meaning.

Nothing here changes behaviour. The edge cases are the same as before: a setter value that is not assignable to LgAtHandler is still rejected, and a handler type whose constructor does not take an IPortLayer still makes Activator.CreateInstance throw a MissingMethodException in CreateAtHandler rather than yield null and the error trace. A test should pin down that the project builds. It should also check three behaviours: UseAtHandler<G13AtHandler> switches AtHandlerType to G13AtHandler, the setter ignores an unrelated type, and CreateAtHandler returns an instance of the configured subclass.